When scanning EDB data for tag-id arrays, the state that tracks a dropped tag id carries over from one candidate to the next. One earlier candidate's drop can wrongly get a later valid candidate rejected. Each candidate should be judged on its own so valid arrays are still recovered.

In this routine, isTagIdReversed and errorCount are declared once, before the try block, and set there to false and 0. Candidates are then checked inside a loop, and each one is walked in 4-byte entries: a 2-byte tag id, then a 2-byte offset that is skipped. errorCount counts how often a tag id is smaller than the one before it, and only the first such drop is tolerated. As far as I can tell, neither variable is reset between candidates. After one candidate uses up its single allowed drop, the next candidate starts with that count already spent, and may also start with the reversed flag already set. A clean array that happens to have one legitimate drop then gets rejected because of data it never contained.

The fix is to reset both variables where the other per-candidate state (currentArgs, nextArgs, foundError) is initialised. I'll keep the outer declarations because the try block probably still reads them. I'll also update the comment to say the count applies within one candidate. A test should feed a candidate that has one drop followed by a valid candidate that also has one drop, and check that the second is accepted.